In VfpServerCon, the catch blocks that build error text call ToString() on the exception's Message, which is already a string. It adds noise and trips static-analysis warnings about redundant calls. The error strings should read cleanly and be built straight from the message. What callers see in Merror and retError must stay exactly the same.

Several catch blocks in VfpServerCon build the error text from the exception message with ToString() tacked on. This happens in the paths that load a DataTable or DataSet, in storefile, in opening and reading the command, and in executing the method. Exception.Message is already a string, so the call returns the same value and does nothing. It is clutter that analyzers flag. I'll drop the ToString() in each of these spots and leave the literal suffixes, the concatenated pieces (filenamestr, MethodName, RequestParameter1, conn) and the assignments to _merror, Merror and retError alone. The resulting strings stay byte-for-byte the same.

I'm not switching to string interpolation or reworking the messages as a whole. That would risk small wording or spacing changes that callers or logs might depend on. For example, "Can not load dataTable" is appended with no space before it, and I'll keep that as it is. One edge case is a null Message. Concatenating null with + gives an empty string, and the derived exception types Message could return in practice give a non-null string anyway, so behaviour doesn't change in practice. A test only needs to pin down that each failure path still produces the same Merror text as before, for instance that a failing connection open gives the exception message followed by " Can not open conn.".